Prefab entries whose file paths use backslashes get wrong bundle URLs, because the top two folder levels are cut at forward slashes before the separators are normalized. Paths should be normalized first so both separator styles resolve the same way. Entries that yield no bundle path should be left unchanged rather than overwritten.

In the loop over m_info, each entry's file is passed raw to AssetPathToBundlePathWithoutTopLevel. Only after that call are backslashes replaced with slashes, and ResourceManager.AssetGameBundleURL is prefixed. The old comment admits the helper cuts the top two levels at '/'. So a backslash-separated path never splits there, and the top levels probably stay in the URL. Another problem is that the helper's result is used unconditionally. If it returns null, calling Replace on that null result throws before the entry is ever assigned.

My fix is to normalize the path before calling the helper. I'll keep the result in a local and assign the prefixed URL only when it is not null. Changing the helper itself to understand backslashes is an option, but it may have other callers I'd need to check. Normalizing at this call site keeps the change contained. A test should check that backslash and forward-slash forms of the same path give the same URL, and that an entry producing null keeps its original file.